The settings and transfer pages need a short way to log a click for statistics. Today every call must spell out the mouse input, the burying kind and a params list of names. Those pages want to name only the content or tags, and leave the mouse input out when there is none, while still getting the same tracking.

Right now CbasCenter offers only SendTypeCbas. It takes an id, a key input, a mouse input, an FBurying kind and a params array of type names, and it appends the trade-type suffix itself. The settings and transfer pages always log an action, often with no mouse input, and they pass either content strings or tags. Spelling out FMouseInput.none and FBurying.action at every call is noise. So I will add a static SendCbas overload with mouseInput defaulting to FMouseInput.none and optional named content and tags arrays. It forwards to SendTypeCbas with FBurying.action.

Making it a thin wrapper means the suffix logic stays in one place. I think that is why the comment in SendTypeCbas speaks of SendCbas callers. If both content and tags are given, content wins. If neither is given, an empty array is passed, never null. A test should check these two cases and confirm that the kind is always action.